Cloning an area's WebIOParams has a side effect: the shared registry, WebIOParams.List, ends up pointing at the copy instead of the live instance. Code that looks areas up there then probably works on a detached copy. Cloning should leave the original registered.

The WebIOParams constructor stores itself in WebIOParams.List[DisplayIndex], and DisplayIndex is idx+1. Clone builds its copy through that same constructor with the same idx. So the copy silently replaces the original in its slot. The constructor comment even says so. Anything that looks the area up in the list afterwards gets the clone, and edits or counter updates on the real object are no longer what the lookup returns.

I considered a second constructor that skips registration, or moving registration out of the constructor. Both mean checking every other place that builds a WebIOParams and relies on self-registration. The smaller fix is to put `this` back into List[DisplayIndex] right after Clone constructs the copy. That slot is the one the copy just took, because it has the same idx. I also need to reword the constructor comment. A test should clone an area and then assert two things: the slot still holds the original reference, and the clone is a distinct object.